The hosted-window test helper's cleanup leaves state behind that breaks later tests in the same process. The parameter editors for enum and numeric values keep one shared control for all grids. That control is created on, and bound to, the first grid that edits, which is the test window whose UI thread has already ended. Later tests then reuse a dead control. Cleanup should leave these editors fresh, even when the window never ran or its thread is already gone.

The cleanup method first sets InnerProject.ForceUpdate to false. It then returns early if the thread is null or not alive, or if Form is null. Otherwise it invokes a "No" answer and Form.Close on the UI thread, waits with Timeout, joins the thread, and swallows any exception. Because of that early return, anything I add after the close would be skipped whenever the window never started or is already gone. So I'll flip the guard into a positive block around the close logic and let the cleanup go on after it in every case.

For the editors, EditorParameterEnum and EditorParameterNumeric hold their shared control in static fields. I'll clear them by reflection: every non-public static field whose type is assignable to Control gets set to null. That way the field names are never hard-coded, and this still needs a look to confirm there isn't a public one. It probably relies on the editors building a new control on demand when the field is null, and I should check that this holds. It needs using MELMENEX.rcp.Controls. A good test runs two hosted windows one after the other and edits an enum and a numeric parameter in the second. The editing should work there, and it should also work when the first window's thread was never alive.